In ReportsManagerController the injected JobsManager is stored in a field named `bri`, which says nothing about what it holds. Readers of the controller have to trace the constructor to learn what it is. The field should carry a clear, descriptive name so the code reads plainly. Behaviour must not change.

The controller's constructor takes a JobsManager parameter and assigns it to a private readonly field called `bri`. Call sites use that field too; for example, `bri.GetQuestionnaireJob(questionnaireId)` fetches a job and returns its LastStart. The name is opaque. I'll rename the field to `jobsManager` so it matches its type and the constructor parameter. Because the parameter has the same name, the assignment has to be written as `this.jobsManager = jobsManager`. Without the `this.`, the parameter would assign to itself and the field would stay null. That follows the style already used for `sqlScriptsHelper`.

The field is probably declared in a partial class, since it is used in more than one file. Every use of `bri` has to move to the new name, and I'll let the compiler confirm none are left. The `brf` field is just as unclear, but I'm leaving it alone to keep this rename focused. Nothing here changes behaviour. The one thing worth checking is that methods like the questionnaire job lookup still reach a non-null manager after the constructor runs.